Two query helpers in the Blizzard database class use cryptic one-letter locals: a data adapter named "d" and a data reader named "R". They make the code harder to read and clash with the naming used elsewhere. Rename them descriptively without changing behavior.

The method that fills a DataSet creates a MySqlDataAdapter from Command and calls Fill on a local called "d". The reader method executes Command with CommandBehavior.CloseConnection into a local called "R", clears the command text and parameters, advances once with Read, and returns it. Both names are unclear on sight, and "R" is capitalized like a type or property rather than a local, which breaks ordinary C# camelCase for locals.

I rename them to "adapter" and "reader". These are the obvious names, and they describe the objects rather than abbreviating them. Both variables are method-local, so nothing outside these methods depends on the names. The order of operations stays the same: reset Command, then Read, then return. The connection-closing behavior and the early Read are unchanged. No test needs to change. Existing tests on the returned DataSet and the reader positioned on its first row should still pass.